Restoring archived projects from the recycle bin misbehaves in two ways. First, when a restore finds no project file, or the project info cannot be read, it logs a warning and quits but leaves the partly restored project and its target folder behind. Second, in a batch restore, once one project falls back to the default projects folder, every later project also goes there. And "do for all" reuses a newly chosen folder even for projects that were never in it. Each project should get its own correct decision, and failed restores should leave nothing behind.

Right now the restore routine has two early returns, one when `files` is empty and one when `projectInfo` is null. Both log "ArchiveProjectController.Restore.ProjectFileNotFound" and return without undoing anything, so the target folder and the project stay half-created. A `cleanUp(project, targetPath)` helper already exists in the class, so I'll call it before each of those returns. I still need to confirm it copes with a target path that is only partly populated.

In the per-project loop, `useDefaultPath` is only ever set to true and is never reset. The existing comment admits this: once one local project path is unusable and we fall back to `UserApplicationData.Instance.ProjectsPath`, every later project in the run inherits that fallback. Resetting it to false at the start of each iteration, next to `skip` and `remove`, makes the decision per project. The comment then needs rewording to match.

The "do for all" path is harder. When the user picks NewFolder with do-for-all, later missing projects silently reuse that folder and previous answer. That only makes sense when the folder actually held this project. So I'll show the dialog again when `doForAllCommand` is `ProjectNotFoundForm.ProjectNotFoundCommand.NewFolder` and `project.AbsolutePath == projPath`, which looks like the case where the project was not found at the reused path. That comparison needs a careful check, since exact string equality could miss differences in casing or a trailing separator. Other do-for-all answers, such as skip or remove, keep their current behaviour.

Tests should cover several things:
- A batch where the first project falls back to the default folder and the second has a valid local path; the second must keep its own path.
- A NewFolder do-for-all run where a later project is missing from that folder; the dialog must reappear.
- Each early-return case; afterwards the target folder must be cleaned up.